In the logo-edit color list setup, the lookups for each item's "Background" sprite and "Label" text carry explicit casts to UISprite and UILabel. Those casts add nothing, since GetComponent with a type argument already returns that type. They clutter the code and may raise analyzer warnings. The cleanup should leave behavior unchanged.

For each color item, the code finds a child by name through UnityExtention.FindChild and calls GetComponent<UISprite>() or GetComponent<UILabel>(). It then casts the result to the same type it already has. The generic GetComponent already returns that component type, so the casts are identity conversions. They change no value and make no runtime difference. I drop the two casts and keep everything else. The null checks on uiSprite and uiLabel stay, the RGB calculation from spec.ColorR stays, and the GetText call for the label text stays.

I'm not adding a null guard on the FindChild result here. Doing that would change behavior, and this cleanup is meant to be purely cosmetic. Other places in the project may carry the same redundant pattern, which is worth a search later. No new test is needed. The existing color-list display should look the same, with each background tinted and each label numbered as before.